The parameter of FillWithLevels is a list of level configs, but it is named as if it held a single one. That makes the loop over it read wrongly. The name should be plural so callers and maintainers can see at a glance that it is a collection. Behaviour must not change.

FillWithLevels takes a List<LevelConfig> called levelConfig. It clears loadedLocationIcons, fetches the LevelsManager, then loops with "foreach (LevelConfig config in levelConfig)", instantiating levelPrefab and calling FillLevelObject for each entry. The singular name next to the singular loop variable makes it look as though one config is iterated. Renaming the parameter to levelConfigs and updating the foreach is the whole fix. C# parameter names are not part of the signature for positional calls, so callers that pass the list positionally are unaffected. Any caller using a named argument would break, and I still need to check for those.

This sits alongside other naming cleanups in the same pass: rankingsEnabled, weaponAnimator, numLevelsThird, the cameraHitPoint variables, and the ShieldWallAnimationController class rename. Each one is cosmetic. A test only needs to confirm that FillWithLevels still adds one object per config. The documented behaviour of appending duplicates on repeat calls stays as it is.